When a table that has no add/update stamp columns is listed in TABLEAUDIT, for example SITEPROFILE, loading the audit rules still sets up the employee-id referential rules for its Adduid/Updateuid columns. Those columns don't exist, so loading that table can fail. Listing any table for audit should be harmless: such a table should keep loading normally. Tables that do have stamps should keep their rules, and a fresh vendor should still report an empty audit history.

Right now, AddAuditReferentialIntegrityRules skips a TABLEAUDIT entry only when its name is empty or GetEntityType returns null. Every other listed table gets IMPLEMENT_RELATEDTABLEEX rules on TableName + "Adduid" and TableName + "Updateuid", whether or not the entity has those columns. An entity like SITEPROFILE has no stamps, so it probably gets rules that point at nothing and breaks when it loads. I will resolve the entity type once and also skip the entry when GetColumnInfoCollection(type).ResolveProperty(type, TableName + "Adduid") comes back empty. I only check the Adduid column and treat the stamps as a pair, so I assume a table never has one stamp without the other. I considered wrapping the rule creation in a try/catch instead, but checking the column metadata up front is more exact and hides no other errors. I will also update the doc comment to say the rules apply only to audited tables that have stamps.

For tests, a new case inserts a SITEPROFILE row with TableAuditType 0, reloads the rules, and asserts that SiteProfile.Get("DEFAULT").SiteName is "Default site". It deletes the row and reloads in a finally block. It also checks that a new vendor's AuditHistory is empty. The existing VENDOR audit test switches from inserting and deleting a row to updating TableAuditType to 2 and back to 0, probably because a VENDOR row is already there in the base test data. That row still needs a look.